In the map screen's selection wiring, the stream that says whether the selected venue is unlocked is named `pinchingSelectedLoc`. That name doesn't describe what the stream carries, so readers misread how Available is driven. Give it a name that says what it is. Behaviour must not change.

In MapManager, I take `map.SelectedLocation`, skip its first value and ignore EMPTY selections. For each selection I follow that location's `Unlocked` stream, with `TakeUntil` cutting it off at the next selection. The result drives `SubscribeToActive(Available)`. So the stream is the unlocked state of whichever venue is currently selected, and "pinching" has nothing to do with it. It's unclear what that word was meant to convey. I'll rename the variable to `selectedLocUnlocked` and update its one use. Adding a new abstraction or touching the operator chain would go beyond a naming cleanup, so I'm not doing either.

The variable is a local inside one method. Nothing outside it can reference the name, and the subscription order and the `AddTo(this)` lifetimes stay exactly as they are. This is part of a wider naming tidy-up, with similar renames in other files such as the `Spend` tuple field `currency`, which other files handle. No new test is needed. Any existing check that Available follows the current selection's unlock state should still pass unchanged.